Several local names and parameters in the main window's code-behind say nothing about what they hold. The disconnect helper takes a parameter called "v". The new/open-project handler stores the application manager under the garbled name "appmanumum". Both save handlers call the string that receives BuildXML's failure text "xmlString", though it holds an error and not XML. The print loop calls each paragraph "temp". Please rename these so the code reads plainly. Behaviour must not change at all. The point is to make the project-loading, save and disconnect paths easier to follow and review.

The code-behind has a handful of names that mislead or tell nothing. DisconnectModem(string v) forwards its argument to DisconnectModem(true, v). The one call site I can see passes "No .edf file", so the value is clearly a reason for the disconnect. In mItemNewProject_Click the singleton ApplicationManager.Instance goes into a local called appmanumum. The name is unclear and easy to mistype, and it appears many times in that handler: StopLoading, Disconnect, IsProjectOpen, Device, IsIpModem, IsModemConnected, ResetAppInstance, Project.Language and ActualLanguage.

The save handlers have the worst name. mItemSaveProject_Click and mItemSaveAsProject_Click declare xmlString, pass it as the out argument of XMLHelper.BuildXML, and read the actual XML from the return value into xmlToWrite. The out string is empty on success, and any other text is thrown as an Exception. So xmlString is really an error message, and placing it next to xmlToWrite invites confusion about which variable is the document. The print routine splits tBox.Text on '\n' and builds one Paragraph per line with zero margin in a variable named temp.

My plan is to rename only, with no other changes: v becomes reason and its XML doc param comes with it, appmanumum becomes appManager, xmlString becomes error in both save handlers, and temp becomes paragraph. I considered replacing the local in the new-project handler with direct ApplicationManager.Instance calls, as the Save As handler already does for IsOfflineMode. I'm keeping the local instead. It is used heavily, and keeping it means the handler still reads Instance only once.

I also considered going further, such as changing BuildXML to return a result object or to throw on failure, or folding the IsIpModem check into a single assignment. Each of those changes a signature or control flow, and the task asks for no behaviour change, so I'll leave them. For the same reason, the misspelled DatapointCollectionRunned property and the other member names stay as they are, since they are probably referenced elsewhere.

Edge cases are about completeness and collisions. Every use of appmanumum inside the handler has to be renamed, including those in the missing-file rollback branch and the language check. Any missed use would fail to compile, which makes that easy to catch. The comment above BuildXML mentions xmlString by name, so I'll reword it to refer to error. In C#, "error" is not a keyword and does not clash with anything in those two methods. "paragraph" is also free, because the type is written fully qualified as System.Windows.Documents.Paragraph. The rename of DisconnectModem's parameter does not affect callers, because they pass arguments by position. A named-argument call would break, and I should search for one to be sure.

No test should need to change. The existing behaviour to keep is this: saving with an empty error writes the file, and a non-empty error throws an Exception carrying that text. Opening a project whose device XML is missing resets IsProjectOpen, DeviceFileName and Project and re-enables New project. If the modem is connected it is disconnected with the reason "No .edf file", and for non-IP modems the application manager's Disconnect is also called. A clean build plus a manual new/open, save, save-as and print pass should confirm nothing moved.